When a problem POS document is pushed to the central database and its stock unit does not exist there yet, the unit is created at the centre under a new ID. The stock-unit link and barcode written afterwards still seem to point at the old, local unit ID, which the centre does not have. The stock then ends up tied to a missing or wrong unit. Units opened at the centre this way should be used consistently for the stock unit and barcode. The existing problem-document test should also cover the case where the unit is missing at the centre.

In the transfer path, when the unit is missing on the server, the code calls yeniBirimSunucu with the unit name to get a fresh server ID. It mirrors that ID locally with yeniBirimLocal and rewrites POS_GECICI_DETAY so its STOK_BIRIM rows use the new ID. The local variable stoKbirim_Id, however, still holds the old ID. Everything after that block, probably the STOK_STOK_BIRIM lookup and insert and then the barcode handling, keeps working with the stale value. So the centre gets a stock-unit row that refers to a unit ID it never received.

The smallest correct fix is to assign the new id to stoKbirim_Id right after the detail rows are updated. The rest of the method then sees one consistent unit ID. I could instead pass id explicitly into each later query, but that repeats the branch logic at every use and is easy to miss when new uses are added. Reassigning the variable matches what the block is already doing, which is remapping the old ID to the new one everywhere. I should check the remaining uses of stoKbirim_Id in the method to confirm none of them needs the original local ID. Because POS_GECICI_DETAY has already been rewritten, probably none does.

The current test hides the bug. Before opening the problem-document screen it deletes the cari, table, stock, stock-unit and barcode rows from the centre, but not STOK_BIRIM 15026. It then asserts that the barcode joins through SSB.STOK_BIRIM=15026. That only works because the unit already exists at the centre with the same ID. I'll extend the cleanup to delete STOK_BIRIM 15026 at the centre as well, so the new-unit branch actually runs.

After the transfer, the test should look up the unit at the centre by name ('Paket'). It should assert that the ID is not 15026, which proves a new ID was issued. It should then assert that barcode 8690000150256 resolves through a STOK_STOK_BIRIM row carrying that new unit ID to "STKX-15025 Kars Kaşarı 500 g". If the unit were never created, SQLInt64 falls back to -1; that passes the not-equal check, but the join then fails. So the test still catches a missing unit. The lookup assumes 'Paket' is unique at the centre, which needs a look in the fixture data.